Several renderer test classes each repeat their own startup steps: build the container, create the services that must be live when the renderer starts, then start it. The copies have drifted. One shared startup path is wanted so every test starts the renderer the same way and in the right order.

Today RendererJobsTests and RendererStateTests each have a private StartAsync. It creates a RendererSession, calls RendererContainer.Build, resolves IRendererSettingsUpdater and awaits StartRendererAsync. The jobs version also runs an optional beforeStart callback. ApplicationStateTests builds and starts the renderer by hand. It resolves IGuiApplicationState before the start but never resolves the settings updater, so it starts differently from the others. The order matters because anything that has to observe the renderer's start must be resolved before StartRendererAsync runs.

I'll add a static StartAsync next to the existing static Build on RendererContainer. It takes the cad, directories, an optional configure and an optional beforeStart, which fits how Build is already used, so I don't need a shared base class. The two private helpers become thin wrappers. ApplicationStateTests passes IGuiApplicationState through beforeStart. It still resolves that service again after the start, which probably returns the same registered instance, but that needs a check. ApplicationStateTests will now also get the settings updater. The existing tests should keep passing, and that is the check that matters.